The code that filters and counts reports in the grid still has casts that add nothing. It casts a value that is already a DataView to DataView. This clutters the code and triggers analyzer warnings. The casts should go, and filtering, the case counter and the grid binding should behave exactly as before.

`_dtMeldungen` is a DataTable, and `DataTable.DefaultView` is already typed as DataView. The extra cast in `SetFallanzahl` changes nothing. It sits inside the interpolated text "… von … Fällen", which shows the filtered count against `Rows.Count`. The one in the filter-reset method, where `dv` is cleared of its RowFilter and bound to `dgvDaten`, is the same. Dropping both keeps the same static type and the same runtime object, so `var dv` still infers DataView and the binding is unaffected. The same kind of cleanup applies in the printing code. There, a `(double)` cast sits around a conditional whose branches are probably already floating-point rectangle sizes, so it is probably redundant too, but I want to confirm those types before removing it.

This only cleans up types and has no edge cases. No new test is needed. An existing check would be enough: applying a filter, then resetting it, should still show the full count in `lbFallanzahl` and the full rows in the grid.